Two validation rules for sow records need to be locked in. A mating should not be deletable once a farrowing has been recorded after it, even when an unrelated event such as a sow note is recorded between the two. A piglet treatment that names specific piglets but leaves the piglet count empty should be refused with an error on the count. Without these rules a sow's history can be left inconsistent, and bad treatment records can be saved.

The delete guard on a sow event probably decides whether a mating can go by looking at what follows it in the sow's history. If it only checks the event directly after the mating, an ordinary note between the mating and the farrowing would hide the farrowing, and the mating could be deleted even though the farrowing depends on it. That rule still needs a look in Sow.CanDeleteEvent. Whatever the check is, I want it to ignore events that do not matter to the cycle and to refuse deletion whenever a farrowing lies anywhere after the mating.

To pin this down I build a gilt with an arrival, a natural/AI mating 114 days ago with a real boar, a "Lame" note 50 days ago, and a farrowing yesterday with 10 liveborn. I look up the mating's transaction_id in BH_EVENTS by the sow's IdentityKey and event_type 270, then assert that CanDeleteEvent returns false. Placing the note between the two is the whole point of the test. Without it the test would pass even against a guard that only checks the next event.

For piglet treatment, I think there is a gap when PigletIdentities is filled in but Piglets is blank. The existing piglet-death test already requires an error on "Piglets" for an empty count, so treatment should behave the same way. The test uses a sow farrowed five days ago with 9 piglets, identities "P1", an empty count and a quantity of "2", and it expects DictOfErrors to contain "Piglets". Related checks elsewhere also need covering: batch weaning with no sows listed, an apostrophe in an imported alternate id, and an upgrade that creates BH_ORIG_EVENTS when it is missing.